When the page fails to load right at startup, for example because the primary address is unreachable, the wrapper window sometimes does not react to that first load report. Startup failures should be handled as reliably as later ones, whether or not the window is visible yet.

Right now the form's handle comes from calling mainForm.CreateControl() after the browser is added. CreateControl only builds the handle when the control is visible, and the form is not shown yet at that point, so the handle probably does not exist. The ChromiumWebBrowser starts loading currentUrl once its own handle is created, and LoadError fires on the browser's own thread. Browser_LoadError probably marshals back to the UI with Invoke or BeginInvoke, which fails while the form has no handle. So an early load error can be lost or can throw.

I want to read mainForm.Handle, which forces the handle to exist, and do it before the browser is created, so no load report can come in first. That makes the CreateControl call unneeded. A test should build the window on a dedicated STA thread with a message loop, point it at an address that cannot load, and wait for the error to be handled without an exception.